The heap classes in NationalInstruments.Conversion.Classic.Heap mark each property with a heap tag attribute that spells out the full Restricted.LabVIEW.Conversion.Classic.Core namespace twice: once for the attribute and once for the tag value. The declarations are long and hard to scan, and the property they describe gets lost. I want these tag annotations written in short form across the heap classes, so each one reads as the attribute name and the tag name. Nothing about which tag maps to which property, or how the heap is read, should change.

Today each tagged property on these heap classes, such as BackColor, FirstNodeIndex, ZPlaneList, Nodes and Signals here, carries a HeapTagName attribute. Both the attribute and its argument are written with the full Restricted.LabVIEW.Conversion.Classic.Core prefix. A TagDataType attribute follows, also fully qualified. Some properties also have a SpecialParserType attribute, which is already short. The repeated prefix is pure noise, and it makes the tag name, the one part that differs between properties, the hardest part to see.

I'll shorten only the HeapTagName attribute and its argument to the bare names, and leave TagDataType fully qualified for now. That keeps the edit narrow and mechanical across the many heap files. The tag each property maps to stays exactly the same. For the short name to compile, each touched file has to resolve HeapTagName to the Core type. So I need to check that every file imports that namespace or declares a matching alias, and add one where it is missing. Importing the whole namespace is the simple route. It could, though, bring other Core names into scope that clash with types in the Heap namespace, so I'll check for ambiguities as I go.

One subtle point is that the same bare name is used both as the attribute and as the qualifier for the tag value. Because the fully qualified form already used the same name in both places, this is probably the existing attribute-and-constants arrangement. Still, I want the build to confirm that attribute-name lookup does not become ambiguous, for example if both a HeapTagName and a HeapTagNameAttribute type are attribute classes. The meaningful check is that a clean build succeeds. Beyond that, any test that reads the HeapTagName attribute off these properties by reflection should see the same tag values as before, and existing heap-parsing conversions should produce identical results.